The path parameter of EspanditreeView breaks the naming convention used in this class, where method parameters carry a leading underscore (as _treeView already does). The path parameter should be renamed to match, so the signature reads consistently. Behaviour must stay the same.

EspanditreeView takes a TreeView named _treeView and a path named sPercorso. It splits the path on backslashes, collapses the tree, and walks the root nodes to expand the matching levels. The two parameters follow different styles: the tree has the underscore prefix, the path does not. The fix is a pure rename of sPercorso to _sPercorso, with its one use in the Split call updated to match. Nothing about the splitting or matching logic changes.

I rename the parameter rather than dropping the underscore from _treeView, since the prefix seems to be the pattern for parameters here. I still need to check whether any caller passes the argument by name (sPercorso:). That would break the build, so I'll search for it; positional calls are unaffected. A test adds little, but an existing expansion test with a path such as "C:\A\B" should pass unchanged.